In SensorStream, the parameter of SetCmdResp has the same name as its type, CmdResp. That makes the method body hard to read, because it is unclear whether the type or the argument is meant. Rename the parameter to follow usual naming, with no change in behaviour.

SetCmdResp first detaches WriteCmd from the OnWriteCmd event of the current m_CmdResp, if there is one. It then stores the new object and attaches WriteCmd to that object's event. The parameter is spelled CmdResp, exactly like the class. So the assignment to m_CmdResp reads as if it took a type, and only the C# scoping rules make it mean the argument. I am renaming it to camelCase cmdResp. This fits local-variable style and matches the naming cleanups going on alongside it, such as tmp becoming prefix.

This is only a rename. The detach and attach order and the delegate construction stay as they are. The one thing that could break is a caller that passes the argument by name, so I still need to search for any use of "CmdResp:". A test should check two things. After setting a first object and then a second, raising OnWriteCmd on the second reaches WriteCmd once. Raising it on the first no longer reaches WriteCmd.